Restarting a tutorial highlight while one is already in progress leaves the scene in a broken state. The previously highlighted object keeps its raised sorting order, or keeps a Canvas it only received for the highlight, so it stays drawn above the dimming overlay. The old dimming overlay's GameObject also stays in the hierarchy, and these leftovers pile up with each restart. Interrupting a highlight should undo everything it set up, the same way a highlight that finishes normally does, so that only the new highlight is visible.

The highlight coroutine raises the target object's Canvas sorting, adding a Canvas if the object has none. It fades in the toner Image, waits for `canEnd` and fades out. After that it restores the Canvas state, or removes the Canvas it added, and destroys the toner's GameObject. All of that cleanup runs only if the coroutine reaches its end. When a highlight is requested while `animation` is still running, the code calls `StopCoroutine(animation)` and starts again. Unity simply stops stepping the iterator at that point, so none of the cleanup after the current `yield` runs. The old object stays on top, with `overrideSorting` and sorting order 101.

There is a second leak in `StartHighlight`. When a toner already exists, it calls `Destroy(toner)`, which removes only the Image component. The "tutorialToner" GameObject survives, and a new one is created next to it every time.

I could copy the restore logic into the restart branch. But it depends on locals inside the coroutine, such as `objCanvasComponent`, `objOverrideSorting` and `objSortingOrder`, and I would have to hoist those into fields. A simpler option is to wrap the animation body in try/finally and move the Canvas restore and toner destruction into the `finally`. Then, after `StopCoroutine`, I dispose the iterator. A compiler-generated iterator's `Dispose` runs the pending `finally` blocks for the state it is suspended in, so one code path handles both normal completion and interruption. `animation` is probably held as an `IEnumerator`, and the generated class implements `IDisposable`, so the cast should hold. That is worth confirming where the field is declared. For the component leak, I change the destroy call to target `toner.gameObject`.

I am keeping the `onEnd` callback outside the `finally`, so an interrupted highlight does not invoke it; the callback belongs to a highlight that actually finished. The `finally` keeps the `obj != null` and `toner != null` guards, because either may already be gone. Unity's `Destroy` is deferred. After the `finally` destroys the toner during dispose, `StartHighlight` will probably still see `toner` as non-null in the same frame and call `Destroy` on the same GameObject again. That should be harmless, but it needs a check. The order also matters. Dispose has to run before `StartHighlight`, so the old object's Canvas is restored before the new target is set up, in case both are the same object.

A test should start a highlight on one object and start another on a different object while the first is still fading. It should then check that the first object's Canvas is back to its original `overrideSorting` and `sortingOrder`, or removed if it was added. After a frame, exactly one "tutorialToner" GameObject should exist, and the first highlight's `onEnd` should not have fired.